In the Blueprint action classes, the local that holds an int state variable's value goes by a different meaningless name in each file: num, inst or v. That makes the shared on/off check harder to read and compare across actions. One descriptive name should be used everywhere, and behaviour should not change.

When StateVar.ExpType is int, each action casts StateVar.GetValue() to an int. It sets _switch to false when the value is 0, and the comment says any non-zero value, such as 1 or -3, counts as on. In this file the local is called num, and it appears in two such branches. Other actions repeat the same block with inst or v. The logic is identical, but the names hide that, and "inst" even suggests an object instance. I'll call it stateValue in every file. That names what it holds without claiming a type.

This is a rename only. The cast, the comparison with zero and the _switch assignments stay exactly as they are, so the behaviour cannot change. The name has to be consistent in each branch, and I should check that stateValue doesn't shadow another local or field in these methods. No new test is needed. Existing behaviour tests should still show that 0 gives off and non-zero values give on.